When comparing the stored config XML with the submitted one, the settings save logic calls ToString() on values that are already strings. This is redundant noise that analyzers flag and that obscures the comparison. Clean it up without changing how the normalized strings are compared.

Both dbNormalized and fileNormalized are built from an XmlDocument's OuterXml, which is already a string. Calling ToString() on it just returns the same instance, so it adds nothing before Normalize(), the carriage-return stripping, the newline-to-CRLF rewrite and the Trim(). The configXmlChanged flag depends only on those later steps, so dropping the ToString() leaves the result of the comparison the same.

I considered pulling the repeated chain into a small helper, since the two lines are identical apart from their source document. I am keeping this to the minimal cleanup so the behavior is plainly unchanged and the edit stays easy to review. OuterXml on a loaded document is not null, so removing ToString() does not open a new null path. A test that saves settings with identical XML, differing only in CRLF versus LF line endings, should still report no config change, and genuinely different XML should still report a change.